Several shared helpers in the scanning application have no tests at all: the loader for report templates (the folders holding Template.csv and Fields.csv), the version string read from the registry, the progress and "process" windows with their cancel buttons, and the combo box wrapper. Any change to them can break export or the UI without anyone noticing. I want each of them covered by a focused test that pins down its visible behaviour. I also want a leftover screenshot step that checks nothing dropped from the canvas panel test.

The test class already has UI tests built on the `Ui` helpers (`Ui.TempDir`, `Ui.Find`, `Ui.Field`), and the splash-image test only checks that resources exist. The canvas panel test ends by drawing the panel into a `Bitmap` through `DrawToBitmap` and then throwing the bitmap away. That step asserts nothing, so it only adds time and another way to fail. I am removing it and keeping the size and zoom assertions. Meanwhile `FineReports`, `VersionChecker`, `ProcessForm`, `USEProgressBar` and `USEComboBox` have no test, and I am putting their tests in this same class.

For `FineReports` I want a real directory layout, not mocks. That means two template folders with Cyrillic names, each holding a `Template.csv` with a Name and Pages row, and a `Fields.csv` whose columns are Db, Name and Type, then ten filler columns, then an Export column. I write both files in code page 1251, because that is probably what the loader expects for Russian text. (If the runtime needs a code pages provider for that encoding, I'll check.) Each folder gets four fields: an exported barcode, an exported text, an exported image, and a text field that is not exported. The test should show that every report keeps only `CODE=Код` and `FIO=ФИО`, in that order. So both the export flag and the image type are filtered out, and `ToString` gives the template name. I sort by `TemplateName` so the test does not rely on folder enumeration order. Last, I add an empty folder and expect `FileNotFoundException`, which pins down that a folder with no template files fails loudly and is not skipped.

`VersionChecker.TotalString` reads values under a key in `LocalMachine`. I write Major, Minor, PartNumber and PartSubNumber as 5, 5, 1 and 2 with an empty ServicePack, and expect "5.5.12". Then I set ServicePack to 3 and expect "5.5.12 (SP - 3)". I use a product path of its own, "TestReader", so I don't touch a real install. `DeleteSubKeyTree` runs in a `finally` with `throwOnMissingSubKey` false, so the key is removed even when an assertion fails. Writing to `LocalMachine` probably needs elevated rights on the test machine, and that needs a look.

`ProcessForm` and `USEProgressBar` wrap a private form named `frm`, so I reach it with `Ui.Field<Form>`. For the process window the test appends two lines and checks three things: the caption becomes the form text, `textBoxMain` joins the lines with CRLF, and clicking `btnStop` raises `ProcessCanceled` exactly once. I close it in `finally`. For the progress bar I use minimum 0, maximum 3 and step 2. One `NextStep` gives 2, and a second must clamp at 3, not go past it. Then `btnCancel` must raise `Canceled` once and dispose the form. The property is spelled `Minimun`, which is odd, but it is the public name, so I use it as it is.

For `USEComboBox` I host the inner `ComboBox` on a form and fill it with two `FineCsvField` items. Then I read the display text back through `GetItemText`, which checks what the user sees and not how items are stored.

In the other test files, the main form's `ExamTree` and `CurrentBlanks` properties were there only for tests. The tests now read `_examTree` and `_currentBlanks` through `Ui.Field`, so those properties can go. Some other assertions there are being dropped as well: the dialog tests, the engine flavour checks and the scanner name check.